The wait-dialog code checks whether its owner is a MainWindow and then casts it a second time to call SetStyleShowDialog. The same check-then-cast appears in the other wait-dialog helper and in the detector-check button handler. It should be written as a single type test that binds the window directly, so it is easier to read and cannot drift. Behaviour must stay exactly as it is.

When the wait dialog is shown, this file disables the owner. If the owner is a MainWindow, it calls SetStyleShowDialog(true). On close, it re-enables _waitDialog.Owner, tests it again and calls SetStyleShowDialog(false). Each branch does an `is` test and then an explicit cast, so the type is checked twice and the expression is repeated. The code works. It is just noisy, and the repeated expression could fall out of sync if someone edits one half. I'll use C# pattern matching, `is MainWindow mainWindow`, which tests and binds in one step. I prefer that over `as` plus a null check, because the variable is definitely assigned only in the if-branch.

Each binding lives inside its own method, so reusing the name mainWindow in the show path and the close path causes no conflict. The non-MainWindow owner case still skips the call, as before. The sibling wait-dialog class and buttonCheckDetector_Click use the same idiom, so I'll update them the same way. A test only needs to confirm that SetStyleShowDialog still gets true on show and false on close for a MainWindow owner, and is skipped for other owners.